When no linear unit is available, the contour-unit lookup in the settings throws a null reference exception instead of falling back to a default. It should fall back: meters in metric mode, feet in imperial mode. Also, resetting settings leaves the cached setting-out app unit selection in place, so stale values can survive a reset.

The contour unit method reads unitLinear.Id straight away. It checks that Id against AllowedContourUnits, and if the Id is not in the list it falls back to DefaultLinearMeters or DefaultLinearFeet, depending on MetricSelected. When unitLinear itself is null, the read of Id throws before the fallback can run. I'm adding a null check in front of the Contains call. A null unit then takes the same default path as an unsupported unit. I think that is more consistent than throwing, and more consistent than a separate early return with its own defaults. The comment about falling back to 1002 or 3000 stays accurate.

The reset routine clears several cached selection fields, such as _settingOutUnitSelection and _settingOutSeparatorSelection. It doesn't clear _settingOutAppUnitSelection. I'll null that field too, so it gets rebuilt after a reset like the others. Tests should pin down three things: null unitLinear returns the metric default when MetricSelected is set; null unitLinear returns the imperial default otherwise; and after a reset the app unit selection reflects fresh values.